Calling Disconnect on the async TCP client does not reliably stop its background request thread. If that thread is waiting for work, it just keeps waiting. After a reconnect, an old worker and a new one can both take requests from the shared queue and use the connection at the same time, so responses can reach the wrong caller. The pool of FlatBuffer builders is also used by the game thread and the network thread with no synchronisation, which can corrupt it. Disconnect should make the old worker exit promptly, only one worker should ever send and receive, and the pool should be safe to use from both threads.

Today DoRequest runs in a `while (true)` loop. It waits on `semaphore` when `requests` is empty, dequeues under `lock (requests)`, then sends the builder's buffer, returns the builder with `put`, and, if a response is expected, calls `Receive` and `fillResponse`. Disconnect only clears `mActive`. Nothing wakes a worker that is blocked in `semaphore.WaitOne()`, and nothing ends the loop, so the thread lives on. A later connect probably starts a new `networkThread`, and then two loops share one queue and one socket. A send from one thread can be paired with a receive from the other.

I'll make the loop run only while `networkThread` is the current thread, so a replaced worker falls out on its next pass. Disconnect will push an empty `Request` into the queue and set the semaphore under the queue lock, which wakes a sleeping worker so it can recheck that condition. The empty request has a null builder, so the existing `r.builder != null` check already skips it and nothing is sent. A worker may still be partway through a send and receive when a new one starts. So I'll wrap the whole send, put, receive and `base.Disconnect()` block in `lock (semaphore)`, which keeps each exchange whole and stops two exchanges from interleaving. I prefer this to adding a cancel flag, because comparing against `networkThread` ties each worker to the connection that created it.

`take` runs on the caller's thread and `put` runs on the network thread, both against the `kBuilderPool` list. The count check and the `RemoveAt` in `take`, and the `Add` in `put`, all need to be under one lock on the pool. The fallback that creates a new builder can stay outside that lock. A test should disconnect, reconnect, and then issue requests, checking that each one gets its own response. It should also check that the worker waiting on an empty queue exits after Disconnect.